The icon size editor always opens with Big selected for check boxes, buttons, combo boxes, Metro check boxes, pointy buttons and radio buttons. It only reflects the element's real size for Icon and IconAndText. Users editing an element that already has a different size see the wrong value preselected and may overwrite it by accident. The editor should open on the element's current icon size for every supported element type.

Show() reads the current size from the DataContext only when its exact type is Icon or IconAndText. For everything else selectedIconSize keeps its default of Big, and the existing comment says Big is written to the element only once a different size is chosen. So a Button already set to a small size opens with Big highlighted. That misreports the value, though confirming it does not write Big to the element. I'll extend the same exact-type chain with CheckBox, Button, ComboBox, MetroCheckBox, PointyButton and RadioButton, each reading its IconSize, and rewrite the comment to say every supported type starts from its current size.

A shared interface exposing IconSize would be tidier, but I'd need to check whether these types share one. The existing code compares exact types, so I keep that style. This means subclasses still fall back to Big, which I'll leave as is. I should also check that each type's IconSize is the same enum as selectedIconSize. A null DataContext keeps the default. A test should open the editor on each of these element types with a non-Big size and assert that that size is preselected.